EventCard lazily looks up its name label at runtime and quietly skips it when missing. The scene builder doesn't wire the label to the card, so a misconfigured card fails silently. The label should be assigned when the scene is built, and a missing one should be obvious.

Right now Setup checks whether eventNameText is null, falls back to GetComponentInChildren<TextMesh>(), and writes the event name only if a TextMesh was found. In NoticeBoardScene the label is created under each card but never assigned to the card's eventNameText field, so the card works only because of that child lookup. I'd rather assign the field explicitly in the scene builder with Player.Set, passing in the Label for each of the cards, and have Setup write to eventNameText directly. A broken setup then throws instead of leaving a blank card. Null game still shows an empty string.

OnButtonTouched has two nested ifs that I'll merge into one condition. The game must be non-null and the camera travel state must be events. The behaviour stays the same. A test should build the scene, call Setup on each card and check that the label shows the event's EventName. It should also check that touching a card starts the mini-game only when the camera is in the events state.